Sound effects and music stay silent until something explicitly sets a volume, because the remembered volumes start at zero. A fresh game, or any path that never sets the volume, should play effects and music at full volume by default.

In SoundManager, recSoundVolume is explicitly initialised to 0, and recMusicVolume has no initialiser, so it also defaults to 0. Each new effect or music SoundVO copies these values, so anything played before SetAudioVolume runs is inaudible. The fix is to give both statics a default of 1 and update their doc comments. I'd rather not force a SetAudioVolume call at startup: that depends on call order, while a sane default covers every entry point.

An edge case is a player who deliberately saved a volume of 0. That should still work as long as the saved value is applied through SetAudioVolume, which overwrites the default; probably worth checking where the saved settings are loaded. Any other code that relied on the zero default needs a look. A test should check that a SoundVO created without any volume call gets 1 for both effects and music, and that calling SetAudioVolume still overrides it.